The options dialog has no test coverage, and the window test setup never brings up data access, so there is no check of how the dialog behaves when the database cannot be reached. In that state it should still open: sections that read BidMaster settings are disabled, the timesheet week defaults to Sunday, and choosing a category node shows its section. Reading an application setting with no open connection should give "no setting" rather than fail. Two existing status-description tests are also flaky because they check a value that arrives asynchronously.

The window test environment sets up the local server proxy and the request processor, but it never hands the proxy to DataAccessManager. So nothing reflects what a real start-up does when SQL Server is missing. `Utility.GetApplicationSetting` builds a command from the connection context and calls `ExecuteReader` unconditionally. When no connection could be opened, the command has no connection and the read throws. Per its comment, DataAccessManager's ExecuteScalar and LoadTable give null in that case, so this method is the odd one out. Anything in the options dialog that reads a setting this way would probably stop the dialog from opening offline.

I'll follow the existing convention and not catch exceptions in the dialog. `GetApplicationSetting` returns null when `command.Connection` is null, which callers already treat as "none stored". In the environment I'll call `DataAccessManager.Initialize(proxy)` inside a try/catch. Its database check is expected to fail here, and that failure must not break every other window test. The new test then asserts `IsNetworkAlive` is false first, so it really runs offline and cannot pass by accident on a machine that has a database. It touches `WindowTestEnvironment.BidMasterJob` first, probably just to make sure the environment is set up.

The test opens `OptionsDialogEx` and reads its private controls by reflection. The precision box should show `AppConfiguration.Instance.QuantityPrecision`, so local configuration still loads. The accounts control's `grpAccountCodeSettings` should be disabled, since it depends on BidMaster data. `cboWeekStartDay` should sit at the index for Sunday. Then the test selects the `tnDecimalPrecision` node in the base form's `tvCategories` and checks that the precision control becomes visible. That pins down the navigation as well as the construction.

Separately, two existing assertions compare `status.Description` right after an action. The description is set by a request that runs on the business object thread, so an immediate equality check races it. I'll replace each with `SpinWait.SpinUntil` on the expected text, with a 5000 ms limit, and assert that it returns true. A real failure still fails, and a slow thread no longer does. The later check that cancelling restores "Won" stays a direct equality check.